Several tests in this file build the same shape of dataflow by hand: one stage whose output feeds a second stage's input over a single channel "c". Each copy spells out every stage, port and channel definition with fully qualified type names, so the setup is long, hard to read, and has already drifted (port name casing, labels, stage ids). I want these tests to set up that common two-stage flow in one consistent, short way so the intent of each test stands out and future tests can reuse it. Test behaviour should stay the same.

Right now DE1 and DE7 each pass a large inline DataflowDefinition literal to ServiceFacade.Instance.DataFlowService.AddDataflow. Both describe the same thing: two stages joined by one channel "c", the first exposing an output port "p1" and the second an input port "p2". What each test actually cares about is small. DE1 needs a flow named "Orders" whose second stage is of kind "Writer2", which the server no longer knows. DE7 needs a flow named "Loads" whose first stage is "dbsink" and which carries a report reading from that first stage. Everything else is boilerplate that hides this.

The copies have also drifted. DE1 uses stage ids "a" and "b", leaves the ports unlabelled and names the input port "Input" with a capital letter. DE7 uses stage ids "b" and "w", labels the ports "Output" and "Input", and names the input port "input" in lower case. None of that variation seems intentional, and it makes it harder to tell which details a test depends on.

I'll add one private static helper to the test class, just above NewJob, that takes the flow id plus the kind and label of each of the two stages and returns the joined definition. Its stage ids are always "a" and "b", its ports carry labels "Output" and "Input", and the input port name is lower case. I'm keeping it as a plain function that returns the definition rather than having it call AddDataflow itself, because DE7 has to attach reports before registering the flow. Returning the object lets DE7 set loads.reports and then add it, while DE1 simply passes the result straight in. A builder or a parameter for every optional piece would be overkill for two callers that differ only in the report.

The normalisation has consequences that need care. In DE7 the loader stage used to have id "b", and the report input's stageDefinition pointed at "b". With the helper, the loader is "a", so the report must now reference "a", otherwise the report would be tied to the writer and the test would no longer exercise a report fed by the loader's report port. Any later assertion in DE7 that mentions stage ids, rather than labels such as "Load" or "Write", would also need to follow, and I should still look over the rest of that test to be sure it only uses labels. In DE1 the writer's input port name changes from "Input" to "input" and the ports gain labels; the test is about an unknown stage kind being named by validation, so this probably doesn't matter, but I'll confirm the assertions there don't rely on the port name's case or on missing labels.

Beyond those two call sites nothing else in the file has to change. Other tests that build similar flows could move to the helper later, but I'm not touching them here.

The proof is that DE1 and DE7 keep passing with unchanged assertions. DE1 should still open "Orders" whole and have validation name the missing stage kind. DE7 should still turn the loader, whose report port feeds the "Listing" report, into an embedded flow that keeps its output channel. If DE7 failed after the switch, the first suspect would be the report input still pointing at the old id.